In the mail-linking flow, the local variable that holds the fourth column of the Aanbieders table is called `redirect`. The name is misleading. That column holds an explanatory text for the user: for Proton it is the whole answer explaining that linking is not possible, and otherwise it is extra guidance placed inside the password question. Nothing is redirected. The variable should get a name that says what it holds, so readers of this code do not assume it carries a URL or controls navigation. Behaviour and all user-facing text must stay exactly the same.

Right now the code sets `redirect` to an empty string and then loops over the Aanbieders table. For every row whose domain matches, it sets `koppelImap`, `smtp` and `redirect` from columns 1, 2 and 3. If `koppelImap` ends up as an empty string, which is the Proton case, the method resets `koppelStap` to 0 and returns `Antwoord.Info(redirect)` as the full answer. Otherwise the value is spliced into both the Dutch and English versions of the password prompt, between the "not shown on screen" sentence and "Typ stop om te stoppen" / "Type stop to stop". In every use the value is prose meant for the user. The name `redirect` suggests a link or a jump to another step, and that invites mistakes, such as someone later treating it as an address or expecting it to change control flow.

I'm renaming it to `uitleg` (explanation). That matches the Dutch naming used nearby, such as `koppelImap` and `koppelStap`, and it matches the existing comment that calls the Proton entry "its explanation". A rename inside the method is enough. The variable is local, so nothing outside the method depends on its name. The table column itself and the strings it holds stay as they are. I considered also restructuring the Proton early return, but that would go beyond a naming cleanup.

Edge cases are unchanged. The empty-string default still means that an unmatched or uncommented provider inserts nothing extra into the prompt. The last-match-wins behaviour of the loop stays the same. I need to update all five uses: the declaration, the assignment in the loop, the Proton return and the two prompt strings, so that no stale `redirect` reference is left and the code still compiles. A test should confirm that, for a provider with column-3 text, the password prompt still contains that text in both languages. It should also confirm that for Proton the answer is exactly the column-3 text and that `koppelStap` goes back to 0.